The code that builds each list row is hard to follow because its local names misstate what they hold. The row container is named as if it were a table layout but is a plain panel. The info control is named as if it were a picture box but is a button, and so is its click handler. Other names, such as a bare "s" and "width1", say nothing. I want these read clearly for their roles, with the mirroring comment tightened to match, and with no change to layout, logging or click behaviour.

Add builds one row per item. It works out a row width from the control width minus the vertical scrollbar width and 2. If the item has Info, it shrinks the item's width so the info image sits at the right edge with an 8-pixel gap. It then creates a System.Windows.Forms.Panel that auto-sizes only in height, puts the step, checkbox, radio button or text control in it, and may add an info button. Finally it mirrors the row for RTL and adds it to the next table row. The logic is fine. The trouble is the names. The panel is called tableLayoutPanel even though it is a Panel and the real table is the control itself. The info control is called pictureBox, and its handler pictureBox_Click, though it is a Button with a background image. The item width is width1, the log string is s, and the row removed in Clear is _ctrl, whose underscore reads like a field.

I am giving each one its role name. The panel becomes rowPanel, the item width becomes itemWidth, and the info control and its handler become infoButton and infoButton_Click. The log accumulator becomes addedItems and the removed row in Clear becomes row. Changing the types would let the old names stand, for example by using a real PictureBox. I am not doing that because a Button gives TabStop and keyboard activation, and the flat, transparent styling already makes it look like an image. Swapping the control would change behaviour, and this work is meant to change none. For the same reason the Margin, MinimumSize/MaximumSize, the info offset and the RowCount/RowStyles ordering all stay exactly as they are.

The comment on the button's Name points at pictureBox_Click by name, so it has to move with the rename or it will point at nothing. I am also shortening the mirroring comment to its point. Mirroring happens after the row's ResumeLayout, so the controls have their real widths, and before the row is added to this panel, so they mirror within the row's width. The sentence about the row panel being its own topmost parent adds nothing beyond that.

The handler has no access modifier, so it is private. Its one subscription is in Add. Still, I need to search the project for any other mention of pictureBox_Click, such as a designer partial or a reflection lookup, before renaming it. In Clear, the new local row sits inside the loop body with i and ii and clashes with nothing. infoButton_Click has its own loop variable also called row, but that is a separate method and does not conflict. The ">>>Fill: " debug text is built the same way, so the log output does not change.

Nothing else should need editing. Every use of each renamed local is inside Add, Fill or Clear. The only rename visible beyond a method body is the handler, and that depends on the search above.

Since behaviour should be the same, a test should lock in what the names now describe. It should check that an item with Info gets a row panel containing the item control and a Button named after the item. Clicking that button should find the matching entry in the list. With Info present, the item control should be the info offset minus 8 wide. Without Info, it should take the full row width. It is also worth checking that the first row has a top margin of 0, that later rows use the choice gap, and that Clear leaves no rows behind.